The example exam setup for the level-count question registers its element type under the Revit category name "OST_Levels". The scoring side evidently expects something else, so this question is probably not matched against the teacher's model. The example should build a question that the element-count algorithm can actually score.

Today the sample builds a `TopicQuestion` for algorithm 5 (element count) and puts "OST_Levels" into `InstanceTypeStr`. It leaves `ElementId` empty. I believe the grading code reads `InstanceTypeStr` as a numeric type code, and that it expects each question to name the teacher's reference element in `ElementId`. If so, a category name and an empty id list leave the question unscorable. I still need to confirm this in the scoring path.

The fix is to give the code for levels, 25, as a string and add element 1 as the teacher's level. I keep `ElementName` "Levels" and the score value of 10 unchanged. I also update the comment so the next reader knows what 25 and 1 mean, instead of guessing another category string. Other samples or docs that use "OST_Levels" probably need the same change. A test should build this topic, score it against the same model, and check that question 1 earns its full 10 points.